The chart does not follow its data list while it is open. When items are added, edited or the list is reset, the series shown go stale until the chart is rebuilt. The chart should stay in step with every list change, and it should keep the current selection intact.

The chart builds its series from Data. It already has AddSerie, AddSeriesRange and OnSeriesRecreated, and the underlying chart has RemoveSerie and ClearSeries, but nothing reacts to ListChanged on Data. I want a handler that does the cheapest thing that is still correct for each change type. On ItemAdded I add only the new item's serie. On ItemChanged I remove that item's serie by GraphId and add it again. Every other type (delete, reset, move, property-descriptor changes) clears the chart and rebuilds it from Data, then raises OnSeriesRecreated. I do that because after a delete the index no longer points at the removed item, so patching in place is not reliable there.

After any branch I call RefreshSelection, since rebuilt series lose their selection state. Wiring the handler to Data's ListChanged, and detaching it in dispose and when Data is replaced, still needs checking. Tests should cover add, edit, delete and reset, and should assert the series count, the GraphIds and the kept selection.